The Linux source-location wizard page no longer fits the shared helper layer it calls: the remote filesystem, path-mapping, permission and dialog helpers have changed names and shapes, so the page no longer builds. Bring it back in line with the current helpers without changing what the user sees. One behaviour needs improving: when the remote source directory is not writable, the prompt should say which package installed it and let the user name the account that should take ownership (empty meaning the current user), not just whether to apply the change recursively.

The page does several things against shared helpers. It registers remote filesystem resources on its control. It picks a default upload directory from the host's settings, with a built-in fallback. Under WSL it turns the local path into a Linux one. It expands $(ProjectDirUnixStyle). On commit it opens a target session to upload the imported sources, then opens a second session to check that the destination is writable. Nearly every one of these calls uses a name the helper layer no longer has: ApplyHostResources2, ControlLayout.DefaultRemoteDirectory, ConvertLinuxWindowsPathInWslMode, BuildVariableResolver.ToUnixStyle, AccessFlags8.Default2, PathMask.SplitFileMasks, MessageDialogs.Confirm, and the Error, Result and DirectoryOwner members of the permission diagnostics.

Most of this is a plain rename where the arguments and control flow stay the same. RegisterFSAccessor replaces the resource registration. The default directory now comes from VisualGDBProjectHelpers.SourceTransferAction.DefaultRemoteDirectory. WindowsPathToWSL does the WSL conversion, and the `?? ManualLocalPath` fallback still covers a null share or a null result. NormalizePath fills in $(ProjectDirUnixStyle), and any other variable is still left alone. PathMask.ParseList builds the excludes from UploadedFileMasks with the same true and ';' arguments. MessageDialogs.AskYesNo asks the ignore-and-continue question. The other wizard pages are moving to the same helper names at the same time (WSLPathToWindows, ValidateUnixShare, ShowModal and so on), so I keep this page consistent with them rather than adding local shims that would hide the old names. The access flag is the one I trust least: I am switching both OpenTarget calls to AccessFlags8.None, and I still need to confirm that it requests the same plain session that Default2 used to.

The diagnostics mapping changes meaning a little. The decision test becomes `string.IsNullOrEmpty(diagnostics.Text) || diagnostics.SkipReport`. An empty explanation, or a result saying no report is needed, leads to the yes/no prompt. Anything else leads to the ownership dialog, which receives Text and Package. The "(unknown)" substitution now applies to the package name, so the comment above it, which still talks about an empty owner, should be reworded.

The dialog itself changes what it asks. The ownership step now always runs recursively through sudo, and the user's input is the account that should own the directory, with empty meaning the current user. So PermissionChecker.ApplyOwnership gets the dialog's entered text where it used to get the old recursive flag. I have to check that ApplyOwnership's parameter is now a string with that meaning, because passing an empty string must mean "current user" and not a literal empty owner name.

Some behaviour has to stay exactly as it is. Cancelling either prompt throws OperationCanceledException. _LastCheckedDirectory is set only after ownership has been applied, so choosing to ignore the problem means the directory is checked again on the next commit. Paths that still contain '$' skip the check. Each commit opens its own session and disposes it before the permission check opens another.

Tests should cover both branches of the diagnostics test, including the case where Text is non-empty but SkipReport is true. They should check that an empty owner entry reaches ApplyOwnership unchanged, that a cancelled dialog leaves _LastCheckedDirectory untouched, that $(ProjectDirUnixStyle) expands to the normalized project directory while other variables survive, that the WSL manual remote path falls back to the local path when no share is available, and that the default upload directory is used when the host settings give none.